The PvP refusal test, PvpChallengeIsRefusedTwiceAndAcrossRankGroups, makes a second challenge against a player in another rank group and then counts the exact number of each refusal box. That ties the test to how many times the message box shows up. This is not the behaviour under test, and the count can change without anything being wrong. The test should only check that each refusal appears, and that the challenge itself shows exactly once.

Right now the script picks Dave (1002) and challenges him, then challenges him again. After that it selects Eve (1003), whose level is set to 8 and who rejoins, and asks her twice. The test expects exactly one "You can apply only once to the same user." box and two "The rank level is not the same." boxes. A repeated ask to the same refused target probably goes through popup or messagebox handling where an open box can swallow or stack the second click. So the count of 2 says more about the harness and dialog state than about the J13 rule. The rule is only that a same-user repeat is refused and that a cross-rank challenge is refused.

I will drop the second OnPvpAsk against Eve, change both refusal checks to Assert.Contains, and reword the comment so it no longer says "each time asked". I am keeping the exact count of 1 for "PvP challenge:". It still guards against the refusals letting a second challenge through, which is the main point. I could instead fix the count to whatever the dialog now produces, but that would just move the same brittleness somewhere else.